For a two-cell mesh-reinforced box culvert with one sheet per face, whether flat or C-shaped (lap at the wall or at the right), the drawing's reinforcement does not match the structure. Interior-wall sheets should stand only at the one interior wall that exists. The bars reaching into the far exterior wall should match in number those reaching into the near one, so the drawing stays symmetric.

The test file already checks that bar layouts split evenly about the box width, using `BoxMin.X` against half the width. There is no such check for mesh with a single sheet per face across two cells. My suspicion is that the modeler places interior-wall sheets as if there were more interior walls than the one a two-cell box has. That would leave sheets, or their legs, lopsided toward one exterior wall. I still need to look at where `CulvertModeler.GetReinforcement` builds the mesh sheets for `SheetCount.One`, and how the interior-wall count is derived from the cell count. The loop should stop at cells minus one, not run to the cell count.

The test has to pin down the observable outcome, not the internals. I'll copy the designed project and set `ReinforcementType` to Mesh with one sheet. Then I'll run both `LapLoc.Wall` and `LapLoc.Right`, since flat and C-shaped sheets probably take different code paths. The width is two exterior walls, two clear spans in inches (`ClearSpan` times 12) and one interior wall. I'll count bars whose `BoxMin.Z` falls within the near exterior wall thickness, and bars whose `BoxMax.Z` passes into the far one. The near count must be nonzero so the test can't pass vacuously, and the two counts must be equal.